Progress is never saved when the app is paused or quit, so players lose their place. Saves made by the old engine are also never brought over. Both should work: save on pause and quit, and rescue the old characters once.

The controller's pause and quit handlers are spelled onApplicationQuit and onApplicationPause. Unity matches these messages by exact name, and the pause message passes a bool, so neither handler ever runs and BBGameSaveNotification is never posted. Renaming them to OnApplicationQuit and OnApplicationPause(bool paused) fixes that. I will save on both pause and resume rather than branch on the flag, because an extra save costs little. Once they fire, the notification can also arrive before any character is loaded, for example from the main menu. So BBGameSaveNotification must return early when character is null, as it already does for nonGameBook, instead of calling autoSave with nothing to save.

checkForOldCharacters is empty. The old engine kept its saves as one JSON object, keyed by save name, in "savegames" under the documents directory. I will read that file with BBSystemHelper.stringWithContentsOfFile, which gives null when the file is missing, and pass the text to createNewCharacterSaveFromRaw. The PlayerPrefs key BBHasRescuedCharacters makes this run only once. I still need to check that createNewCharacterSaveFromRaw handles null input and sets that key; otherwise the rescue repeats on every launch. Tests should cover a pause with no character, a save on quit, and a single rescue with and without the file present.